While the player is on a ladder or balance bar, any other collider leaving the obstacle's trigger box is treated as the player leaving. A moving crate can end the trick camera, clear the ladder state, or throw an error. Only the player's exit should end the obstacle.

In `LadderStair.OnTriggerExit` I end the trick camera whenever the camera is in neither `follow` nor `interpolate` mode and `ladderActive` is set. Then I fetch `PlayerAnimations` from whatever collider exited. I also clear `ladderActive` unconditionally. So a kinematic crate drifting out of the box ends the player's ladder camera. The `GetComponent<PlayerAnimations>()` call probably returns null on a crate, and the `SendMessage` on it then throws. `BalanceBar.OnTriggerExit` has the same problem of reacting to any exit. The simplest fix that fits the existing name-based style is an early return unless `other.name` contains "PlayerGO". I put it before the camera check and before the `ladderActive` reset, so only the player's exit clears the flag. I update the comment to say so.

The test puts a kinematic crate inside the ladder's box and waits until the player is climbing. It then moves the crate out and asserts that the camera stays `obstacleCamera` and `EngineHost.ErrorCount` stays zero. The existing arm-tiring drop still has to pass after that. The balance bar gets a matching test.